The communication classes still type their public Logger field as SolraZo and route command titles and colored send/response logging through the ElneNo helper. The project's logging and utility types are being unified under Calvevo names. Every command class should log through those consistently, so that callers can assign one logger type everywhere and the build does not depend on the old names.

Right now this class exposes a public Logger typed SolraZo. Its send path writes a command title through ElneNo.createCommandTitle when comLogMode has the ComLogModeOther bit. It then logs the colored send frame through ElneNo.WriteColorSendCommand, built from LorbeVan.CalcCheckSum plus the frame without checksum. When the response is not "Received Timeout Error!!" it logs the colored response through ElneNo.WriteColorResponseCommand. The same pattern repeats across the sibling command classes, including the IRNOP and FR variants. So this is a coordinated rename rather than a local fix.

I'm switching the field to CalvevoLogger and the helper calls to CalvevoUtility, keeping the same method names and arguments. The checksum source, the log-mode condition and the timeout check stay exactly as they are. I'm not adding an adapter or alias for the old names. Every other command class moves in the same pass, and keeping old and new names side by side would just prolong the inconsistency. Whatever assigns Logger on these objects probably needs to pass a CalvevoLogger now, and I still need to check those call sites. A test should pin down that send and response logging still produce the same titles and colored output for each log mode.